The test suite has no end-to-end check that the automatic check run against the RTD simulator produces correct results. We want a test that starts an auto check with the simulator port taken from the environment, waits for the run to finish, and confirms that the "Up" line reports five deviations that all stay within ±0.1 °C. That would catch regressions where the measured output no longer follows the calibrator.

The existing tests in this class prepare state and drive forms directly. There is also a helper, AnswerMessageBoxes, that closes the boxes FormAgilent shows when no meter answers. What is missing is coverage of FormAutoCheck as a whole: pressing Start, letting it step the calibrator through its points, and reading the deviations it writes into RichTextBox1. I want a test that asserts the output actually follows the calibrator, rather than just checking that the form runs without throwing.

I'll call Prepare, write the simulator port from MINETRA_SIM_PORT into the registry under FormCalibration520.Default.RegisterParameters as "RtdSimulatorPort", then show the form and invoke ButtonStart_Click. The run is asynchronous in the UI, so I pump Application.DoEvents until the text contains "End " or 120 seconds pass. A fixed wait would be either flaky or slow.

Edge cases: if no "Up" line appears, the assert message should dump the whole text so the failure is diagnosable. Values are split on spaces and tabs and parsed with the invariant culture so a comma-decimal locale doesn't break them. The test pins down exactly five points (0, 25, 50, 75, 100 °C), each within −0.1 to 0.1. It depends on ButtonStart_Click, ButtonStart and RichTextBox1 being reachable from the test assembly, which still needs a look.